A guarding unit decides whether to stop and fire by looking at the incoming aggressor, not the target it actually picked. When the target came from an area scan, the aggressor may be missing or gone. The guard then misbehaves: it turns toward the wrong thing or skips firing. The stop-and-fire decision and the turn should both follow the chosen target.

In GuardAreaAIBehaviour the code picks a target, which can come from the aggressor or from ScanArea, and computes distation from startPos to that target. Then it asks IsStopAndFire(aggressor). Inside that branch it calls SetAggressor(target) but rotates toward aggressor.GetPositionVector2() when the mover is Idle. So the condition and the rotation read a different object than the one being fired at. When the target came from a scan, aggressor can be null or destroyed. That either throws or makes the wrong stop-and-fire decision, and the unit faces something other than what it shoots.

The fix is to pass target to IsStopAndFire and to Rotate. I'm not adding a null check on aggressor, because the decision belongs to the chosen target anyway. The follow branch below already uses distation, which is based on target, so this makes the whole block consistent. A test should run the guard with a null or gone aggressor and a scanned target in fire range. It should confirm there is no exception, that SetAggressor gets that target, and that an Idle unit rotates toward the target's position.